Two spots in the loot UI code are written in a roundabout way. One lays out the single OK button through a loop over a one-element array. The other looks up a mark's value that it never reads. Both should be simplified to read plainly, with no change in behaviour.

When the options row is built, the OK button is wrapped in a one-element array and walked with a foreach just to set its offsetMin and offsetMax and add it to settings. The loop suggests there could be more buttons, but there is only ever one. I'll cast ok.transform to a RectTransform once and set the same two offsets directly. In the tile tag refresh, marked comes from LootController.Marks.TryGetValue with an out variable, removing, that is never used afterwards. ContainsKey answers the same question without the dead local.

Neither edit should change behaviour. The OK button keeps the same offsets and is still added to settings before the row is hidden. marked still short-circuits on a null item, and it is true exactly when the item has an entry in Marks. The other small cleanups in LootController and the test header comments are cosmetic. No new test is needed. Existing behaviour, that marked tiles get a tag and unmarked ones are skipped, should keep holding.